When a page is removed from the paged UI while two or more pages remain, the current position is not updated. The view can keep showing a page that no longer exists, or the index can point at a different page or past the end. After any removal, the shown page and the index should stay correct.

Today the removal method looks up the page by uri, calls pages.Remove, and handles only a few cases. When the last page goes away it drops the NavBar breadcrumb, and there is one branch that resets currentIndex to 0 and calls LoadPage(0). I still need to check the exact condition on that branch. When more than one page remains, currentIndex is left alone. Removing a page before the current one shifts the list, so the index ends up one past the page the user was on. Removing the current page leaves its content on screen, and if it was the last entry the index now points past the end.

I'll record the page's position with IndexOf before removing it. If more than one page remains and the removed position is below currentIndex, I decrement the index and load nothing, because the same page is still showing. If the removed position equals currentIndex, I keep the index, so the next page slides into place, and wrap to 0 if it is now past the end. Wrapping to 0 matches the existing reset to page 0. Then I call LoadPage. An unknown uri gives -1, so neither new branch runs. Removing a page after the current one needs no change.

Tests should cover five cases: removing before the current page, removing the current page in the middle, removing the current last page (it should wrap to 0), removing after the current page, and an unknown uri.